The graph's member for walking every geometry node is named GeometryNodeEnumerator, which reads like an enumerator object rather than a collection and clutters every query and loop over the graph. Call sites should use a clear collection-style name instead, consistently across the codebase.

Here the two water-surface cleanup routines loop over proj.AlroRioGraph.GeometryNodeEnumerator, gather every RFC.WaterSurfaceByLocationNode into nodes_to_remove_, and remove them afterwards so the collection is not changed while it is being looped over. The member is used elsewhere as a sequence too: LINQ queries with OfType and Where, foreach loops, and First on UID lookups. So the "Enumerator" suffix is misleading, and GeometryNodes fits what callers actually do. I am renaming the member on the graph rather than adding a second alias, so there is only one name to search for.

This is a pure rename. Both loops here keep the same filtering and the deferred removal, and other call sites swap the name with nothing else changed. The graph's declaration and every remaining caller in other files still need a look, because a missed one will fail to compile. Nothing in the behaviour changes, so the existing tests that enumerate nodes should still pass. A useful check is that removing water surfaces still leaves no WaterSurfaceByLocationNode in GeometryNodes.